Copying a component field-by-field with the helpers in Reflection only behaves for MonoBehaviour subclasses. For components that don't derive from MonoBehaviour, the copy also runs over Unity's own base classes and their fields. Both overloads should stop at Unity's base types for any component.

Both copy overloads walk from the component's type up through BaseType. At each level they call InternalCopyComponent. The loop ends only when the current type equals MonoBehaviour, or when it runs out of types. For a MonoBehaviour subclass that works. For a component whose chain never passes through MonoBehaviour, such as one deriving from Behaviour or Component directly, the equality check never matches. The walk then continues into Behaviour, Component, UnityEngine.Object and object, and copies Unity's internal base fields. The comment says these should be skipped.

Instead of listing more exact types to compare against, I change the stop condition. The loop now stops at any type that MonoBehaviour is assignable to, using IsAssignableFrom(typeof(MonoBehaviour)). That covers MonoBehaviour itself and every ancestor above it. MonoBehaviour-derived components behave as before. A non-MonoBehaviour type's own levels are still copied, and the walk halts at the first shared Unity base. I update the comment to match and apply the same change to the generic overload.

A test should check two things. Copying a Behaviour-derived, non-MonoBehaviour component copies its own and intermediate private fields but not the Unity base ones. Copying a MonoBehaviour subclass still copies fields from its custom base classes. Other copy helpers probably need the same look.